In this client transport, spiGet and spiPut currently fail with MQCC_FAILED and reason 2298 (MQRC_FUNCTION_NOT_SUPPORTED), as do the other SPI verbs. Callers that go through the SPI get and put paths, which only add SPI options on top of an ordinary get or put, cannot move messages over a client connection at all. Instead they should get and put messages the same way the plain calls do. The SPI options can be ignored, since the channel has no SPI verbs to act on them. The other unsupported calls should keep failing as they do now.

Right now spiGet and spiPut both go straight to notSupported, like spiInquire and the rest of the SPI group. That sets MQCC_FAILED and MQRC_FUNCTION_NOT_SUPPORTED. The class comment lumps "the SPI verbs" in with subscriptions and XA as things this transport does not serve. That is too blunt for get and put. An SPI get or put is an ordinary MQGET or MQPUT plus a SpiGetOptions or SpiPutOptions structure. On a channel without the SPI verbs, those options have nowhere to go, but the message itself can still move.

The fix is to delegate. spiGet calls jmqiGetInternal with the same hconn, hobj, md, gmo, buffer length, buffer, data-length and completion pointers, and drops sgo. I pick jmqiGetInternal over the public MQGET because the internal path is probably the one that decides between the handle's proxy queue (read-ahead or async consume) and the MQGET flow. Calling it directly avoids re-entering whatever wrapper logic MQGET adds, but that still needs a check. spiPut calls MQPUT with everything except spo. The other option the code suggests is to send an SPI flow to the queue manager, but this transport has no such verbs, so that is out. Each body gets the same Trace.entry and Trace.exit shape the class uses elsewhere, so traces stay readable. I also update the class summary to say "the SPI verbs but get and put", and the spiGet doc comment to say the SPI options add nothing.

One edge case: any SPI option that would change behaviour, such as an inherited-get or special-put flag, is silently ignored. Callers relying on those semantics get plain behaviour and no error. I accept this because the plain outcome is what the channel can deliver. Completion and reason codes now come from the real get or put, so a no-message condition or truncation reaches the caller unchanged instead of being masked as 2298. Also, spiGet takes the data length through pDataLength, which jmqiGetInternal fills. spiPut has no such output.

A test should check three things. First, spiGet on an open queue returns the same message, MQMD and data length as a plain get, with any SpiGetOptions. Second, spiPut enqueues a message that a plain get then retrieves. Third, spiInquire and spiSyncPoint still return 2298. It is also worth confirming that a get with an empty queue reports the plain get's reason code from spiGet.